When map generation fails and is retried, the setup that follows generation (quest subscriptions and the state set after it) runs again on every attempt, so quests end up subscribed more than once. A retry should redo only the generation, and that setup should run exactly once per map creation.

Today `CreateMap` calls `mapGenerator.Generate` with a callback. On failure, the callback calls `CreateMap` again. The code after `Generate` in `CreateMap` runs at once, before a deferred callback fires: it calls `Subscribe` on each quest in `SM.Game.Quests` and sets some state. So every failed attempt re-enters `CreateMap` and repeats that work, leaving duplicate quest subscriptions. Probably the state is also reset or applied again mid-generation.

I will move only the `Generate`-and-retry loop into a private `GenerateMap` that calls itself on failure. The public `CreateMap` keeps its signature, calls `GenerateMap` once, and then does the quest and state setup once. I am not adding a flag to guard against repeated setup, because splitting the retry out is simpler. The unlimited retry count stays as it is. `OnMapLoaded` still runs only on success. A test should use a generator that fails several times and then succeeds, and check that each quest's `Subscribe` is called once and `OnMapLoaded` is called once.